The result-variable catalogue for the simulation results does not build as it stands. Its static fields and lock objects carry unclear names that no longer line up with the names the rest of the partial class uses. The nodal-analysis variable map also relies on a registration helper that is not defined. I want the catalogue to compile again, with one clear, consistent naming scheme for the cached maps, the lock objects and the operating-line fields, and with the nodal-analysis variables registered as before. Lookups, the fluid base variable and the operating-line properties must behave exactly as callers expect.

This part of the class builds lazily initialised static dictionaries of ResultVariableInfo. InitAliasResultVariableMapping takes a lock and returns early if its map already exists. Otherwise it fills a local dictionary through AddAliasVariable and publishes it at the end. InitOldNewResultVariableMap checks its own map, builds a dictionary, adds a "Fluid" entry with DataType String, caches that entry separately and publishes the dictionary. The static properties expose the operating lines and FluidBaseVAriable, and FluidBaseVAriable triggers initialisation on first access. All of it reads and writes fields whose names, such as g7l4_5_20wny6343c5_9eu0q or z3jhgf8u3mhht2w49lsxv6_qxjlyv, say nothing about what they hold.

Other parts of the same partial class are moving to readable names: s_syncRootNN for the lock objects and descriptive names like pcpVarMap and optimizerVarMap for the maps. Every reference here has to follow, or the class stops compiling. I will use s_syncRoot09 and gasliftDesignVarMap for the alias map, nodalAnalysisSystemVarMap for the old/new map, cachedResultVariableInfo for the fluid entry, and s_-prefixed names for the six operating-line fields. The declarations probably live in another part of the class, and they need to be renamed in the same step. I still need to check that no other member refers to the old names. The public property names stay as they are, including MaxDrawdownLine, which now returns s_minimumFlowingPressureLine, so callers are unaffected.

The other gap is the helper that the old/new map builder probably calls for each nodal-analysis variable. I will add a private static helper next to AddAliasVariable. It takes a name, description, display name, default unit format, a convert flag, a unit type and the target dictionary. It creates a ResultVariableInfo that uses the name as both the key and the engine name, sets DataType to double and sets EquipmentTypeName to NodalAnalysisOperation. That matches how the "Fluid" entry is tagged, apart from its String type. The compressor and profile parts gain similar local helpers, so keeping one helper per part is consistent and better than a shared utility that every part would have to agree on.

I am choosing indexer assignment over Add in the new helper, so a repeated name replaces the earlier entry instead of throwing during static initialisation. AddAliasVariable keeps using Add, which still throws on duplicate keys. Because the two differ, I want to confirm that the old/new variable list has no intentional duplicates whose order matters.

Some edge cases are worth keeping in mind. FluidBaseVAriable only checks the cached entry, so the first access builds the whole map, and the map check at the top of InitOldNewResultVariableMap returns early afterwards. That method takes no lock, unlike the alias initialiser. The publish-at-the-end pattern means readers never see a half-built dictionary, but two threads could both build one, and the cached fluid entry and the published map could come from different runs. Renaming does not change any of that behaviour. The alias map still ends with an entry that has an empty key, and nothing in this change affects it.

A test should access FluidBaseVAriable on a fresh type and check that it is non-null, keyed "Fluid", of type String and tagged NodalAnalysisOperation. It should also check that the nodal map contains that same instance. A second test should check that the nodal-analysis entries are doubles tagged NodalAnalysisOperation with matching name and engine name. Other tests should confirm that the alias map initialises only once and that each operating-line property returns its expected line object.